This search code on the test object no longer builds cleanly against the current patient and test model, and it reads patient data inconsistently. Within a single query it takes some name fields from `t.PatientProp` and others from `t.Patient`. It also stores the found order under an order-number property instead of the test's order field. The file also pulls in OLE DB, ODBC, ADOX and language namespaces that the SQL Server path does not need. The searches should read every patient field from the one patient record on the test and record the order where the rest of the code expects it.

The code builds SQL search strings from a test `t` and its patient. In the order lookup, the format for `e.r.avu(59204)` gets the last name from `t.PatientProp` but the middle and first names from `t.Patient`. The result is written to `t.OrderNumber`. In the request-list search the same mixing happens in the conditions and the arguments. The check that ID, middle and first name are all non-empty reads `PatientProp.IDNumber` but `Patient.MiddleName` and `Patient.FirstName`. The fallback branch tests `t.Patient.LastName`, and the `63708` format mixes `Patient.IDNumber` with `PatientProp.MiddleName`. Taken together, one query can combine fields from two different objects, and the code depends on a `Patient` member that the model is probably moving away from.

The cause is a half-finished rename of the patient accessor on the test class. The related code in other files points the same way: inserting a test now passes `test.PatientProp.ID`, `test.TestDateTime`, `test.Order` and `test.PDFReportName`. Patient inserts and updates use `pat.Sex` instead of `pat.Gender`, and the chart insert uses `ch.IDNumber`. So `PatientProp` is the accessor to standardise on, and `Order` is the field the test-insert path already writes to the database. Writing the found order to `Order` means a later save carries it through. I still need to check whether anything reads `OrderNumber`, because those readers have to move too.

I could keep both accessors and make `Patient` forward to `PatientProp`. That would leave two names for one thing, and the mixed reads would keep looking suspicious. A single source is clearer and removes the chance of the two drifting apart. I am not changing which escaping helper each argument goes through, whether `antiGeresh` or `escapeWString`. I only change where the value comes from, so the SQL text this code produces stays in the same shape.

The unused usings for `System.Data.OleDb`, `System.Data.Odbc`, `ADOX` and `Language` come out. This file only builds queries through `ListsObjectDB` and `executeReq` over `System.Data.SqlClient`. The base class is becoming abstract, with `initParamValues` as an override in the SQL implementation, so provider-specific types probably belong only in their own back end. Before removing `Language`, I need to confirm that nothing left in this file uses a type from that namespace.

On edge cases, the branch conditions compare with the empty string through `Equals("")`. If `PatientProp.MiddleName` or `FirstName` can be null where `Patient`'s could not, a null reference becomes possible. I should check how `PatientProp` initialises its strings. The order lookup still assigns `order_db.m_dataSetName` after trimming, even when it is empty. That behaviour stays as it is, and only the target field changes. The `orderTime.Year != 1800` sentinel from `getServerOrderTime` keeps its meaning.

A test should build a `Test` whose patient has distinct ID, first, middle and last names. It should then check that the generated search strings, for the order lookup, the timed branch, the time-window fallback and the untimed branch, contain only that patient's values. It should also check that after a successful order lookup, `t.Order` holds the trimmed dataset name. A case with an empty middle name should confirm that the time-window branch is taken when an order time exists, and that the untimed `63708` clause is skipped when none does.